In the collision handler that pushes a car back when it hits another car tagged "Force", the incoming collision is called `force`. That name is misleading. The same handler checks the tag "Force" and calls `AddForce`, so a reader easily takes `force` for a force value or for the tagged object rather than the Unity collision data. Please give the parameter a name that says what it is. Gameplay must not change: the same tag check, the same speed bands and the same push strengths.

`OnCollisionEnter` receives a Unity `Collision` that is named `force`. The method reads `force.gameObject.tag` to see whether it equals "Force". If it does, it fetches the other object's `RCCCarControllerV2` and reads its `speed`. Depending on the band the speed falls in, it applies a backward push through `GetComponent<Rigidbody>().AddForce(-transform.forward * value)`: 2,000,000 below 10, 300,000 from 10 to under 25, 200,000 from 25 to under 35, 100,000 from 35 to under 50, and 70,000 from 50 to under 60. The problem is only readability. "force" is the tag, the physics call and the parameter all at once, so an expression like `force.gameObject` reads as if the force had a game object.

I will rename the parameter to `collision`, which is the usual Unity name, and update every use in the body. Unity finds this message by method name and parameter type, not by parameter name, so the engine keeps calling it. It is public, though, so I will still search the project for any direct call that passes the argument by name, which would break. I can see the body calls `GetComponent<RCCCarControllerV2>()` again and again. Storing it in a local once would be cleaner and would also make a missing component easier to deal with. I am leaving that out so this stays a pure rename with behaviour that is plainly identical. The comment about needing a `RCCCarControllerV2` still holds as written.

Nothing else needs to change. A test, or a quick play-mode check, should confirm that a collision with an object tagged "Force" at speeds inside each band still applies the same backward force as before. It should also confirm that a collision with an untagged object still does nothing.